The AASHTO connection component registers only the web splice plate. A beam splice that is carried through its flanges cannot be designed with AASHTO through the host. We need a flange splice plate connection class alongside the web one, listed by the host and designable from a sample model, so both common beam-splice details are covered.

Right now, loading the AASHTO component into a CDF that has the steel frame structural type registers a single class, Bentley.AASHTO.WebSplicePlate, with acronym WCP. The component test pins exactly that: one class at index 0. Once a flange splice plate class is registered, that test breaks. The new class, Bentley.AASHTO.FlangeSplicePlate, should also be a beam splice joint. The host tests expect both classes listed as "(Beam splice)". The catalogue record count also changes, from 11 to 13. That is probably from the added sections and plates, but it still needs a check against the catalogue file.

The component test should expect two classes. It should pin the registration order, with FlangeSplicePlate first and WebSplicePlate second. The WCP acronym check moves to index 1. The check that index 0's ModelJointTypeName is IModelJointBeamSplice now applies to the flange class. I'm not inventing an acronym assertion for the flange class here. Beyond the component itself, I need a flange sample for the host, aashto-flange.txt. A host test should show that it designs OK, reports "Bottom Flange Splice", and gives a larger critical ratio when every force is doubled.